The building placement, move and rotate code in BodyBtnItem reaches the parent transform through the redundant chain `OptForObject.transform.parent.transform`. The same pattern shows up throughout the project, for example `this.gameObject.transform` and `player.transform.GetComponent`. These extra hops do nothing, since `parent` already returns a Transform. They make long lines even longer and hide what each statement is actually doing. I want these accesses written in their direct form across the building-related scripts, with behaviour left exactly as it is: the same position and rotation values get saved, the same records get matched, and rotation still turns the building by 90 degrees.

In BodyBtnItem, every place that deals with the selected building goes through `UiManager._Instance.OptForObject.transform.parent.transform`. That covers restoring the parent's `localPosition` when the target position is already taken, and copying `localPosition` into both the matching `PlayerArchitecture` record and `BuilPos`. It also covers building a new `Architecture` from the parent's world `position` and `eulerAngles`, rotating the parent about `Vector3.up` by 90, and writing the resulting euler angles back into the matched record. In all of these, `Transform.parent` is already a Transform, and calling `.transform` on a Transform returns the same object. The trailing `.transform` is dead weight.

There is no functional bug here. The need is readability. Each of these lines is already very long because `UiManager._Instance.OptForObject.GetComponent<ObjectControlManager>()` is repeated several times, and the extra hop makes it harder to see whether a given line reads world `position` or `localPosition`. That distinction matters in this file. New records store world position and rotation, while the move path and `BuilPos` use local position. The lookup in the move path compares record x/y/z against `BuilPos`. If someone later mixes the two spaces up, records would silently stop matching, so the code should make the space being used obvious at a glance.

I could go further and cache `OptForObject.GetComponent<ObjectControlManager>()` and the parent transform in local variables. That would shorten the lines much more. But it changes more structure than I want in a purely mechanical cleanup, and the comment in the move path says record and `BuilPos` are updated together so the next lookup still finds the record. Caching the component would be fine, but I'd rather keep this change to a strict one-token removal per access. That way a reviewer can confirm equivalence line by line. Caching can be a separate step.

The same redundancy appears in related scripts, and they should be cleaned up at the same time. ObjectControlManager initialises `BuilPos` and `_target` in Start and uses parent positions in its attack-positioning logic, including `LookAt` and the instance-ID tie-break offset of 0.01. Tools restores `localPosition` from `BuilPos` when a selection is cancelled. PlayerMoveAi uses `this.gameObject.transform`. BotanyInteraction uses `player.transform.GetComponent`, which works the same as calling `GetComponent` on the player directly. Whether `UiManager._Instance.player` is typed as GameObject or Transform, `GetComponent` exists on both, so removing `.transform` there still compiles either way.

The edge cases are all about strict equivalence. A null parent would throw a NullReferenceException before and after the change at the same point, because `.parent` is dereferenced either way. The float equality comparisons between record fields and `BuilPos` are unchanged, and so is the `break` that limits the update to the first matching record. In the rotate branch, the record loop still has no `break`, so every record matching `BuilPos` gets the new rotation, exactly as before. I leave that behaviour alone. The clearing of `BuilInt` after adding a new record is also untouched.

For testing, a play-mode test should place a new building and check that the saved `Architecture` holds the parent's world position and euler angles and that `BuilPos` equals its local position. It should then move the building and confirm the matched record and `BuilPos` both follow the new local position. Pressing rotate four times should bring the stored `Roty` back to its starting value, and cancelling a move should restore the parent to `BuilPos`. Those results should be identical before and after the cleanup.